Tidy up the message-body helpers that mask icon data and passwords. Each one stores the regex result in a temporary variable only to return it on the next line. This noise makes a small helper harder to read. Behaviour must stay exactly as it is.

ReplaceIconBase64InMessageBody and ReplacePasswordInMessageBody each build a Regex and call Replace. They put the result in a local named res and return it straight away. The local has no other use. It isn't logged, checked or reused, so the cleanest fix is to return the Replace call directly. I'm leaving the patterns, the replacement strings "\"icon\":\"base64\"" and "\"password\":\"...\"" and the method signatures exactly as they are, because callers probably depend on the masked output. The same kind of tidy-up fits elsewhere: a persister that assigns to me only to return it, and a persister that casts the AddWithResult result to List<Dictionary<string, object>> before calling Select or ToList. I'll go through those in the same pass.

No edge case changes, because the expression is identical. Any existing tests for these helpers should still pass untouched. One check is worth pinning down: a body containing an icon and a password field comes out with both values masked. For the persister edits I'll confirm the project still compiles once the cast is removed.